Each protocol plug-in's GetTypes switches on TypeDestination, and they use member names that are inconsistent or no longer exist, such as NetworkConfigurator, GuiProtocol and GuiProtocolType in the IGMP snooping plug-in. Every plug-in should use the shared destination names so that each one builds and registers its wizard, protocol and protocol-type classes.

The IGMP snooping GetTypes switches on a TypeDestination and adds one type per case into noTypes, keyed by the type's short Name. IgmpSnoopingWizard is registered under NetworkConfigurator, IGMPSnooping under GuiProtocol and IGMPSnoopingType under GuiProtocolType. GuiIgmpSnoopingWizard also sits under some case whose label I'm not touching. The names I mean to use are NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType. Note the capital "GUI" on the protocol ones but "Gui" on GuiWizard. That mix is easy to get wrong, so I copy the spelling exactly and don't try to normalise it.

This is a rename only. Each case adds the same type as before and the keys stay the same, so the host should find the same names. The other plug-ins (IP ACL, VRRP, MSTP, VRF, VLAN routing, MAC ACL, mirroring) get the same treatment. I'll still check other references to these enum members. A useful test calls GetTypes for each of the four destinations and checks that it returns exactly the expected type under its Name.